Under Mono on Linux, the app does not recall the saved COM port on startup. The registry key is found on Windows but missed on Mono, which lists key names in lower case. The saved port should be restored the same way on both platforms.

The registry read walks the subkey names under the current-user key and looks for "FRD500_PC_V1" with an exact string comparison. Mono lists registry key names in lower case, so the match fails there and `find` stays false. Even once the key is found, the code opens the first listed subkey and reads the value whose name equals that listed subkey name. If Mono returns the subkey name lower-cased, the value lookup under that name can miss as well. Registry key names are case-insensitive, so comparing with `string.Compare(..., true)` is correct on Windows too. For the value, I ask for "COM_PORT_NAME" by its literal name. I do not reuse the enumerated name, whose case is not reliable.

The code still reads `subKeysName[0]` by position. That rests on Registry_Write leaving only COM_PORT_NAME there, so I keep that assumption. The existing catch still covers a missing subkey. A test should start the main form against a socat pseudo-terminal. It should check that the port combo box shows the saved port and that the status label reads the port followed by " Connect O.K.".